When the viewer is showing the thumbnail grid and the view is then emptied, the grid stays on screen. This happens when a standalone path does not resolve to a folder, when a standalone folder has no images, and when the last bookmark is removed. The not-found message, the empty view or the drop prompt is hidden behind a stale grid. In standalone mode the grid also lists child folders and archives that nothing can open there. Emptied views should leave the grid so their message shows, and standalone grids should list only images.

Right now, OpenStandalonePath handles a target that does not resolve to an existing folder, and a folder that scans to zero images, in the same way. It clears _imageFiles, resets _currentPageIndex, gives the canvas a null bitmap and sets the page info to 0/0. It never looks at _isThumbnailMode. RemoveSelectedBookmark's else branch does the same when no bookmark is to be restored: it clears LastSelectedBookmarkId and blanks the canvas. If the grid was up before any of these, it stays up over an empty list, and the canvas message never comes into view. The fix in each of the three places is to check _isThumbnailMode and call ExitThumbnailMode(null) before the canvas is reset, so the canvas is the visible surface when its message is set. I pass null because there is no page to select. I still need to confirm that ExitThumbnailMode tolerates null and an empty _imageFiles without indexing into it.

I could instead have the grid render an empty-state message of its own. But the canvas already owns the not-found message and the drop prompt, so a second message path would duplicate that. Leaving the grid keeps one place for these messages. The restoring branch of RemoveSelectedBookmark stays as it is. It opens another bookmark through the list box, and that path probably decides grid versus page itself, so forcing an exit there could override a user's grid preference.

The grid builder has a related gap. Its doc already says the parent entry never appears in standalone mode, but the child folder and archive block is guarded only by currentPath being a non-archive existing directory. A standalone folder therefore lists its subfolders and zips, and clicking one leads nowhere, since standalone mode cannot navigate. Adding !_isStandaloneMode to that condition puts all three non-image entry kinds under the same rule. Image entries keep their page index equal to their position in _imageFiles. I also update the summaries of OpenStandalonePath, the grid builder and RemoveSelectedBookmark to describe the new behaviour.

Tests should check three cases. First, entering grid mode on a standalone folder and then opening a missing path leaves _isThumbnailMode false, shows the not-found message and empties _standaloneFolderPath. Second, the same for a folder without images. Third, removing the only bookmark while in the grid leaves grid mode and shows the drop prompt. A further test should assert that a standalone folder with subfolders and a zip builds a grid of image entries only, each with its page index.